Record state in the data layer is spelled many ways. New rows are "Added" or "New", unsaved edits are "Modified", removals are "Deleted", and a row with nothing to write is "Saved", "Current" or "Cached" depending on the file. Readers cannot tell whether these are the same state, and checks can drift apart. I want exactly one name for each of the four states, used the same way everywhere.

In this table class, the setAll loop dispatches on localStruc.Status. Added and Modified both go to UpsertTable, and Deleted goes to deleteByPk. After the stored-procedure write, the row is marked Saved. The duplicate check returns early unless the status is Modified, and the change handler copies Deleted rows to the deleted list. The sibling table classes test the "nothing to write" state as Current in one place and as Cached in another. The view models create new segments as New. The comment block already names four states (Add, Update, Delete, Saved), so the extra spellings only add noise. I can't tell from here whether Saved, Current and Cached share an underlying value. If any of them differ, a row marked Saved would pass a `!= Cached` test and be written again, which is worth checking in the enum.

I want to collapse the enum to four members (Insert, Change, Delete, Clean) rather than keep aliases marked obsolete. Aliases would let the inconsistency come back. Every reference across the table classes, the corporate convention table and the view models has to move together, or the build breaks. The `Dirty = RecordStatus.Modified` assignment in the view models needs the same rename. A test should pin down that setAll writes Insert and Change rows, deletes Delete rows, and skips Clean ones. It should also check that a row written once is Clean afterward and is not written again.